Network classes can only call the API by full address, so each call to a numbered, versioned API method builds its own URL and turns its query into parameters. I want one shared way to send such a GET, with headers and query parameters, so the calls stay consistent.

The network base class has GET helpers that take an address, a parameter dictionary and headers, and they end in Request<T>(WebRequestMethod.GET). There is nothing that knows the API's shape of Links.BaseUri followed by "/api/", the method number and the version. Callers also hold their query as a list of QueryParam from Core.Models, not as a dictionary. I will add a protected virtual GetAsync<T>(method, version, headers, query). It turns the list into a name-to-object dictionary, builds the address, and hands both to the existing Get<T> overload. Reusing Get<T> keeps a single request path, so I do not write a second HttpClient call.

There are edge cases. ToDictionary throws on duplicate names, and a null query list throws as well. Null values are probably fine, since the JSON request helper drops null parameters before it builds the query string. This needs System.Linq and the Models using. A test should confirm the exact URL that is built and that each query pair arrives as a parameter.